When a closed outline is named and saved, the new sides drawn for it do not carry the parcel's name the way the other sides do. The drawing should match the saved extract, with the new parcel's name on its sides. The test should check the real outcome, not array order.

Today the button handler in Form3 sets StringaPubblica, places the parcel name, saves the changes and the undo state, and redraws. The drawing is not rebuilt from what was saved, so the new sides keep whatever name they had while being drawn. My plan is to reset the state with AzzeraVariabili2 after SalvaModifiche, so the drawing reloads from the saved extract. Then the new lines get their names the same way every other line does. This is better than patching names onto the new segments by hand, which would copy the naming logic in a second place. AzzeraVariabili2 and the reload may touch other state, so that still needs a look.

Once the data is reloaded, the particle arrays are probably rebuilt in a different order. So the test can no longer assume that "130" is the last entry of NParticella. Instead it should check that "130" appears among the first NumeroParticelle entries. It should also check that the last line's NomeLinea starts with "130 ". That second check pins down the real goal: a new side carries the parcel name.